Several buttons on the main window do nothing when clicked. Close (stop the player), Refresh (reload the channel list) and the Search button all sit there inert. Their menu counterparts partly work, but the toolbar buttons should trigger the same actions. Other controls across the form have the same problem. Users expect every visible button to work.

In this part of MainForm, UpdateProcessState resets the view through ApplyViewState and stops the player. ReloadChannels empties the lists and restarts BgwXml if it is not busy. ToggleSearchBox opens or closes the search box. The first two handle no event at all, and ToggleSearchBox handles only TsSearch.Click. Nothing calls them when BtnClose, BtnRefresh or BtnSearch is clicked, so the methods are fine and only the wiring is missing. The same gap shows up across the partial class: theme items, the startup Shown event, the background workers, the volume slider and FormClosing are all unattached.

I'll attach each method with a Handles clause, the same way TsSearch.Click is already attached, instead of adding AddHandler calls at load time. That keeps each method's triggers next to its declaration. Because ToggleSearchBox keeps TsSearch.Click and adds BtnSearch.Click, the menu item and the button share one toggle. ReloadChannels keeps its IsBusy guard, so clicking Refresh during a load is ignored rather than throwing. A test should click each button and check the effect: Close restores the default page, Refresh refills the lists once, and Search flips the box each time.